IconButton's Kind dependency property is registered with a null default, but Kind is an enum, which cannot hold null. Registering this way fails. The control should come up and allow Kind to be read before anything sets it, getting a valid enum value back.

The static constructor of IconButton registers KindProperty with type PackIconMaterialKind, which is an enum, and gives it PropertyMetadata(null). The existing comment already admits that the null default does not match the value type and that reading Kind before setting it is not covered. WPF validates the default value against the property type. Null is not a valid value for a value type, so the registration itself probably throws when the type initializer runs. It would also leave any unset read without a valid value.

The fix is to give the metadata default(PackIconMaterialKind) as its default. That is the enum's zero value and always a legal value of the type. I could pick some specific icon instead, but the plain enum default keeps the behaviour neutral and avoids guessing. I will also rewrite the comment to say that the default is the enum default. The DefaultStyleKey override stays as it is. A test should construct an IconButton without setting Kind and check that Kind equals default(PackIconMaterialKind).